The plot scene code still imports UniRx and refers to data tables through the GameData namespace. Both are going away so the game code can build and be tested outside the Unity player. This file needs to compile without them, and plot playback must behave exactly as before: battle players placed on the grid, and character models loaded from their model data.

This file opens with a UniRx import and reaches its tables by full name. CharacterDataManager gives the character info for CharacterInfoId. For a battle player, that info's ModelId replaces the stored ModelId. CharModelDataManager then gives the model whose ModelName goes to AssetManager.LoadInstance. Once the GameData namespace is gone, every GameData.X qualification stops resolving. The same holds for the UniRx import once the package is dropped. The tables probably now sit in a namespace this file already reaches, since the new tests get BlockEffectDataManager through a plain using of Garvibex. So I write CharacterData, CharacterDataManager, CharModelData and CharModelDataManager by short name. I won't add a GameData alias or a shim, because that would keep a namespace alive only for old call sites. The sibling plot files get the same edit.

Before I drop UniRx, I still need to check the rest of this file for any observable or timer use. I also need to check that the short names don't clash with types in PelviRio or Garvibex.Battle. A test should pin down the null paths. If a battle player's charInfo is missing, the stored ModelId should be kept. If the model is missing, nothing should be loaded.